Several screens (character upgrade, role upgrade, equipment upgrade, the final screen and the ranking list) check server error codes with bare numbers: 100, 101 and 102. The meaning of each number lives only in comments, and those comments sometimes disagree on wording. The checks should read by meaning instead, so the handling stays consistent and is easier to follow and maintain. Behaviour must not change.

Today each handler gets an int from Utility.GetWebError(msg) and compares it to literals. In StateCharacterUp, 100 calls Utility.NotEnoughDiamond, 101 resyncs the local level and price from the reply and then calls SetAllProps, and 102 calls OnErrorUnlock(roleInfo). Some paths only check 100. The same numbers appear in StateRoleUpgrade, UIEquipmentItemUpgrade, StateFinal and the ranking list, each with its own comment explaining them. The problem is readability and drift. Nothing ties the number to its meaning, so a typo or a wrong copy would slip through unnoticed.

I'll compare against named members of a WebError enum: NotEnoughDiamond, InfoError and NotUnlock. GetWebError returns int, so each comparison needs an (int) cast. The alternative is changing GetWebError to return the enum, but that would touch every caller's variable type, and it would need care for codes that have no enum member. The cast keeps the change mechanical. The enum values must equal 100, 101 and 102 exactly. That is the thing to verify, ideally with a small test asserting each member's integer value. Every branch body stays as it is, so the behaviour on each path should be identical.